Contract progress drifts. Stopping a contract adds the time since it was last touched to its active time, but doing so again later counts that same time a second time. While the percentage-update loop runs, a contract's active time can also climb past its total instead of ending exactly at it. Active time should match the time actually spent and never overshoot the total, so completion and percentages stay correct. The misleading comment about stopping the loop by name should also be corrected.

When a contract is stopped, the handler takes the span from `contract.modifiedAtGMT` to `now` and adds it to `millisecondsAcitve`. It leaves `modifiedAtGMT` where it was. Any later pass that measures from that timestamp, such as another stop or a resume, adds the same interval again. The fix is to move `modifiedAtGMT` to `now` right after adding the interval, which matches what the update loop already does when it advances the timestamp by the elapsed amount. The edge-case check for a contract that finishes just as it is stopped compares the active and total values rather than the timestamp, so that comparison is not affected by the new timestamp.

In `doPercentageUpdateLoop` each step is clamped to `millisecondsLeft`. That value is probably computed once and not refreshed as `millisecondsAcitve` grows, so after a few steps the clamp allows more than what is actually left. I will clamp to `millisecondsTotalToFinishContract - millisecondsAcitve` so the ceiling follows the real remainder. The comment about `StopCoroutine` by name is wrong: the loop is started from an IEnumerator, so stopping it by name does nothing. The loop actually ends because its entry is removed from `monobehavourToContracConfig`, and the comment should say that. Tests should check that stopping twice, or stopping and then resuming, adds each interval only once. They should also check that a loop driven past the end leaves active exactly equal to total.